The DNS-over-HTTPS lookup code is harder to read than it should be. The query path calls a private helper that only forwards to another waiting helper, so readers follow an extra hop for nothing. The comment on the connection's cancellation registration only guesses at what it does ("presumably… not shown here"). I want the code and its comments to state plainly what happens, with no change in behaviour.

Right now the per-provider query wraps the injected `_doh` delegate's task in `WithToken`. That is a one-line expression-bodied method that just calls `WaitAsync(task, token)` with the same generic signature. It adds nothing: no extra logic, no different name that explains intent. I'll have the query call `WaitAsync` directly and delete `WithToken`. I need to search the file for any other callers before deleting it; I expect this query path is the only one. The comment above that call names `WithToken`, so it has to say `WaitAsync` instead. Its point stays the same: the per-provider timeout can end the wait even when the delegate ignores the token. Generic inference on `WaitAsync` is unchanged, so nothing else should move.

In the HTTP fetch, the comment on `connection.Register(cancellationToken)` hedges about the connection's lifetime. I'll check `Http1Connection.Register` to confirm that cancellation disposes the connection. If it does, I'll state that directly: cancelling disposes the connection, which interrupts a blocked read.

Behaviour should be identical. Existing tests should still pin two things down. First, a DoH delegate that never observes its token still times out per provider and falls through to the next provider. Second, cancelling during a stalled read makes the fetch return promptly.